The metal ticker form has some untidy code around building the selected-metal ID list, filling in the spread label, finding labels and setting up the historical-rates link on a metal's title. There is a stray double semicolon, a needless temporary variable, a redundant conversion, and a parameter named `lblMetall` that looks like a typo and hides that it is the title label. I want this tidied so the code reads clearly and is easier to maintain. What users see and how the ticker behaves must not change at all.

Today the comma-separated `MetalIDs` string is built by appending `obj.MetalID.ToString()` plus a comma for each selected metal, and then the trailing comma is trimmed. The spread label line ends with `; ;`. The label lookup stores `objControls[0] as Label` in `lblReturn` only to return it. `DisplayHistoricalMetalRatesLink` takes a parameter called `lblMetall`, which the caller fills with `lblMetalTitle`. It sets the label's Tag, font style and cursor depending on `IsHistoricalMetalRatesAvailable`. None of this is wrong, but each piece adds noise, and the misspelled name hides what the label is for.

I'll change only the form of the code, not what it does. String concatenation already calls `ToString` on `MetalID`, so I can drop the explicit call. If `MetalID` is a plain value type, the output is identical. I still need to check its type: if it could be null, concatenation gives an empty piece where `ToString` would throw. I'll drop the extra semicolon and return the `as Label` result directly; a failed cast still returns null. I'll rename the parameter to `lblMetalTitle` so it matches the caller and the comment inside the method, which already talks about "the title label". The parameter scope is separate from the caller's local, so there is no clash. I'm not touching the branch logic, the Tag values, or the font and cursor choices.

Because this is a behaviour-preserving cleanup, tests should pin down the current output. With several selected metals, `MetalIDs` should be the IDs separated by commas with no trailing comma. The spread label should show `SpreadAsk` as text. A title label for a metal without historical rates should get an empty `SelectedMetal` as Tag, bold font and an arrow cursor. A metal with rates should get itself as Tag, bold and underlined font and a hand cursor.